The equip grid and the power grid set Button.ButtonType with names that don't match one another: lowercase none/normal in one place, Non/Sure in another. These don't match the button enum's member names, so the code won't build. Empty and filled cells should use one consistent set of button types.

In the equip grid, cells past the real entries get an empty icon, GoodsId 0 and no onClick, and their buttonType is set to Button.ButtonType.none. Filled cells get their goods, count and sprite, onClick = onItemClick, and buttonType set to Button.ButtonType.normal. The Button class now declares ButtonType as None, Normal, Dragable and DragScrollView. The lowercase names don't resolve against it, and neither do Non and Sure, which the power module uses. I'm changing the call sites to use the enum's names rather than adding aliases to the enum. Aliases would keep two spellings alive for a single meaning.

Here, an empty cell becomes None and a filled cell becomes Normal. In the power module, Non maps to None and Sure maps to Normal, since Normal is the only non-drag type besides None. Other callers probably still use the old names and need a search. No value in the file is stored numerically, so I'm not worried about ordinal changes. A build is the main check. Beyond that, a filled cell should still respond to clicks, and an empty one should not.